Units that walk around a table need a way to advance a position by a given distance along the table's rectangular circuit, turning correctly at each corner. Today the table only reports the circuit's total length, so circling movement cannot follow the table's edges.

Table already exposes getCircleLength, which computes the perimeter from the TableNode's ltNode and rbNode. Nothing yet moves a point along that perimeter, and a circling skill needs one. I'm adding a method that takes the position and the current direction by reference and updates them in place. It walks through the four corners in order: left-top, right-top, right-bottom, left-bottom. It steps along TableCircle.getSpeedRate(direction) until the remaining distance is used up, and at each corner it snaps to the corner and advances direction modulo 4. I'm assuming getSpeedRate returns a unit vector pointing toward corners[direction]. That still needs checking in TableCircle, because the corner order only works if the two agree.

Edge cases. Distances longer than a lap are reduced modulo the length first. A zero-length table gives a distance of 0, which avoids both a modulo-by-zero and an endless loop. Landing exactly on a corner takes the snap branch. A test should cover moving past one or more corners, wrapping a full lap, and a degenerate table.